The test scene setup is missing a few pieces the gameplay code needs. There is no prefab for the "fxTargetGOPrefab" slot, and the AudioManager's static game sounds (dodge, pickup, drop) are unset. Code paths that spawn effect targets or play those sounds likely fail or misbehave. Fill both in so those paths run cleanly.

The Prefabs table maps slot names to factory lambdas, such as "tilePathFXPrefab" building a Template with a SpriteRenderer. There is no entry for "fxTargetGOPrefab", so whatever component expects that slot probably gets nothing and breaks when it tries to instantiate an FX target. That object is probably just an anchor for effects, so I'll register it as a bare Template("FXTarget") with no extra components. Guessing at a SpriteRenderer or other components would only add things nothing asks for.

In the Scenes setup, SceneData.Music configures the AudioManager but gameStaticSounds is left empty. I'll assign a StaticGameSounds with short generated clips from AudioClip.Create for dodgeSound, pickupItem and dropItem. Each clip is 4410 samples, mono, at 44100 Hz. Creating clips in code avoids needing real assets. A test should check that the prefab slot resolves to a non-null object, and that dodging, picking up or dropping items no longer hits a null clip.